When a saved machining process loads, the default work object (wobj0) is set up before the station's active task is switched to the loaded task. It should be set up against the loaded task, so the default work object matches the robot and task actually in use.

At present the load path resolves the task's mechanism, base tooling and work object, then calls InitWobj0 right away. Only after that does it rebuild the external axis slots from the saved mechanism names and set station.ActiveTask to task. If InitWobj0 reads the station's active task, or anything tied to it, it sees whichever task was active before the load. That is probably the wrong one when the station has several tasks. It also runs before ExAxisList is assigned. I still need to check what InitWobj0 reads to be sure which of these matters.

The simplest fix is to move the call so it runs right after station.ActiveTask is assigned and before the active tool is set. I prefer that to passing the task into InitWobj0, because its other callers probably rely on the active task too. A test should load a process into a station whose active task differs from the saved one, and check that wobj0 belongs to the loaded task.